Editing a kit line on a sales delivery note leaves its old component lines in place. The new component lines are built wrong: they do not take their data from the kit line, and the kit line itself gets overwritten. Also, saving a memory stream over an existing, larger file leaves stale bytes at the end. Components should be regenerated cleanly, and saved files should hold exactly the stream's contents.

The cleanup loop filters Alb_venta_lineas with Linea_kit == _LineaActiva.Linea and Linea_kit != _LineaActiva.Linea at the same time, so it never matches anything and old component lines pile up. What is meant is to drop every line belonging to the kit except the kit line itself, so the second test belongs on Linea. When creating each component, CopyAlbaranVentaLinea is called with alb as the target, so the fresh li stays mostly empty while alb, the line just handled by AñadeRepartosALinea, gets overwritten. The target must be li. Linea_kit should point at alb.Linea, the kit line actually kept in the document. It is probably equal to _LineaActiva.Linea, but tying it to alb is the direct link and is safer if they ever differ; I still need to confirm where alb's number comes from.

SaveMemoryStream uses File.OpenWrite, which does not truncate, so writing a shorter stream over a longer file leaves the old tail. File.Create truncates or creates it. Tests should check that re-saving a kit leaves one set of components with correct Linea_kit and copied fields, and that a shorter stream saved over a longer file gives exactly the stream's length.